The helper's app service code spells out its protocol strings ("CommunicationService", "CurrentStatus", "Initialized", "Response") as literals, even though a shared constants class already holds the service name. The deferral variable is also misspelled. If one side's strings drift from the other's, requests silently stop matching. The helper should take these names from one shared place, and the code should read cleanly.

Today ThreadProc sets AppServiceName to the literal "CommunicationService". The Constants class already declares AppServiceName with that same value, so the name now lives in two places. The ready message is built as a ValueSet using the "CurrentStatus" key with the value "Initialized". Each command's reply goes back under "Response". The UWP side has to match these keys exactly. Duplicated literals invite a typo that no compiler catches. I'll point the service name at Constants.AppServiceName. I'll move the status key, the initialized value and the response key into Constants as well, probably as CurrentStatusKey, AppServiceInitialized and ResponseKey. Their values have to stay byte-for-byte identical so the wire format doesn't change. The misspelled "defferal" local becomes "deferral". Since it is only a rename, the deferral is still taken before the worker thread starts and completed after SendResponseAsync.

I still need to check where the UWP side reads these keys. If it has its own literals, it should use the same constants where it can share them. The comment that mentions "Response" stays accurate. A test should pin down the exact string values of the new constants and check that a null command response still comes back as an empty string under the response key.